This server setup step, which converts invalid access-group references in xAccessRights, depends on the schema model's column constants for xAccessRights and AccessGroups and on the SystemTables entry for xAccessGroups. A setup step like this runs against databases at many schema versions, so it should not break or quietly change meaning when those model definitions are renamed, moved or removed. The step should name the columns and the xAccessGroups table it relies on directly, while building exactly the same queries and behaving the same on both old and current schemas.

The action first checks that both xAccessGroups and xAccessRights exist, using TableExistCache, and returns early if either is missing. It then builds two select queries and one update. BuildSelectInvalidAcrQuery picks the ID of xAccessRights rows with AccessType 1, zero ParameterGroupID, ObjectID and ParameterGroupType, inner-joined to AccessGroups on TableId = STRID where the group Type is 2. The duplicate-reference builder is a correlated "exists" subquery with its own aliases. It looks for a sibling right with a different AccessType, the same STRID and Equal_ACR_ID, and AccessType 2. The update sets AccessType to 2 for the IDs the first select returns.

Every column in these builders is currently referenced through static members such as xAccessRights.AccessType, xAccessRights.STRID, AccessGroups.Type and AccessGroups.TableId. The xAccessGroups existence check goes through SystemTables.xAccessGroups. That ties a one-off migration to whatever the live model says today. If a member is renamed or dropped, this code stops compiling. If a member's value changes, the code quietly queries a different column, even though the database it targets may be old. A migration has to describe the schema as it was when it was written, so I want the column names it relies on spelled out in the file itself.

The code suggests a couple of alternatives. One is to keep the constants and pin them with a comment. Another is to add a local constants class. The first does not remove the coupling. The second adds a named type for a handful of names used in one place. Plain string literals at each call site are the most direct form. The SelectQueryBuilder, UpdateQueryBuilder and join APIs already accept field names there, since the constants are presumably just strings. I am leaving SystemTables.xAccessRights and SystemTables.AccessGroups as they are, along with the query aliases, because the builders take them as table identifiers.

One reference stays on the constant: xAccessRights.ObjectID, in both select builders. I need to check whether it should also become a literal for consistency, or whether that member is meant to stay in the model. A mix is easy to leave by accident, so it deserves a deliberate look rather than an assumption. I also need to confirm that each literal matches the current constant value exactly, including case. That covers "ID", "AccessType", "STRID", "Equal_ACR_ID", "ParameterGroupID", "ParameterGroupType", "Type", "TableId" and "xAccessGroups". If any differs, the generated SQL changes and the step either fails or matches the wrong rows. The cast on the update builder and the WithOneOfTerm subquery wiring stay as they are.

Edge cases are unchanged by design. On a schema without either table the early return still applies, and the inner join still excludes rights whose STRID matches no access group. The inner subquery's alias for AccessGroups has to stay distinct from the outer one. The comment in the file says the outer xAccessRights alias must match the alias used in BuildSelectInvalidAcrQuery. The edits touch only field-name arguments, so those alias relationships hold. I need to check that no other code in the project reads these builders expecting the constant members.

A test should pin the exact SQL text produced by the invalid-reference select, the duplicate-reference subquery and the update. Captured before and after the edit, the texts should be identical. A functional test against a small fixture would complement that. It should confirm that a type-2 group with a type-1 right and zero parameter and object fields is converted to AccessType 2. It should also confirm that a right with no matching group, or with a nonzero ParameterGroupID, is left alone.